In split-screen multiplayer, every player's HUD still fills the whole screen, so the two HUDs overlap. Each HUD should take only its own player's part of the screen and follow a second player joining or leaving. A HUD with no player should not show at all.

Right now HUD.Update only polls for its player. Once Actor_Player.players holds an entry at _playerIndex, it calls Initialize, and it lets go once that player is destroyed. Nothing ties the HUD's layout to the split. The HUD_Multiplayer child element can already lay a HUD out through SetUIScaling(playerCount, index) and hide it through DisableUI, but HUD never calls either. I'll look up HUD_Multiplayer with GetComponentInChildren and, if there is one, call SetUIScaling with Actor_Player.players.Count and _playerIndex while currentActor is set, and DisableUI otherwise. HUDs without that element keep working as they do now.

I'm doing this every frame rather than once in Initialize. Initialize runs only when the player is found, so it would miss the count changing later, and it would never hide the HUD after its player goes away. The test should build two HUDs, each with a HUD_Multiplayer child. Before multiplayer starts, the second HUD should sit off screen. After BeginMultiplayer, each scaler's offsets should cover exactly its own half of the canvas.